Data list field definitions still declare their object type and UI data type as plain integers, so every list has to cast enum values to int, and some lists use bare numbers with a comment for the type. Nothing stops a wrong number or the wrong kind of value from being assigned. We want these two settings to take the real enum values directly, checked at compile time.

In this part-warehouse list, the name field sets AType by casting AyaType.PartWarehouse to int, and each field definition sets UiFieldDataType by casting UiFieldDataType.Text, Boolean or Tags to int. The casts exist because DataListFieldDefinition probably holds both as int. Other lists are worse: the contract list writes 4, 6 and 9 with comments naming the intended type, which the compiler cannot check. I am changing the property types on the definition to AyaType and UiFieldDataType and dropping every cast and literal, instead of adding named int constants, because constants would still let an AyaType be assigned where a UI data type is expected.

That change breaks every list that still casts, so each data list file has to be updated together; here that only means removing the (int) casts on the four fields. Anything reading these properties as int, such as SQL building, filter handling or the code that sends definitions to the client, still needs a look. The main risk is serialization: if the JSON settings turn enums into names, the client would get strings instead of numbers. A test should pin that a serialized field definition still carries the same numeric AType and UiFieldDataType as before.